Several members across the codebase carry unclear short names, such as the typed-content accessor on TypedEmbeddedAvaloniaHost, which is called amlj. These should get descriptive names so callers like PageViewerForm and ModulePanel read clearly and are easier to maintain. Behavior must not change.

In PageViewerForm.BindViewModel I build a DateRangeChart and pass it the chart control, which I reach through this.chartHost.amlj.CartesianChartEx1. On TypedEmbeddedAvaloniaHost<T0>, amlj only returns base.Content cast to T0, and the explicit IValueSource2<T0>.Value forwards to it. The name says nothing about that, so I am renaming the accessor to TypedContent instead of adding a second alias, which would leave two names for the same thing. This is part of a wider cleanup. TextFormatter helpers like dis and dit, Maybe<T>.uim, uin and alax, and ColorValue.xgb and xfd also get descriptive names.

Every call site has to follow, or the build fails. That includes this form, ModulePanel's use of TypedContent.ContentHost and DataContext, and the other callers of the renamed helpers. Other uses of amlj probably exist elsewhere and still need a search. The cast semantics stay the same, including a null result when Content is not a T0. A compile check is the main guard. A test should confirm that the chart still binds to the same CartesianChartEx1 instance.